The generated wrappers for native methods, starting with PlayerController, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against takes that slot as an output parameter, so the wrappers do not line up with it and probably fail to build. Every wrapper that makes this call should pass the exception argument the way the binding expects. The behaviour must stay the same: native exceptions still surface as managed exceptions, and results are still unboxed or wrapped as they are today.

In PlayerController, each wrapper follows the same pattern. It sets up an `exception` local as `IntPtr.Zero` and an argument pointer, which is null for the parameterless getters and Finalize. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` and the argument array, and passes `exception` by `ref`. `Il2CppException.RaiseExceptionIfNecessary` runs right after the call. The getters for `enabled` and `playerId` then unbox the result. The `buttons` and `axes` getters wrap the returned pointer as an IList. Finalize first resolves its method through `il2cpp_object_get_virtual_method`, while the other calls here use the stored pointer directly.

The problem is only the argument modifier. The binding probably declares the exception parameter as `out`, which matches what the runtime does: it writes the slot and never reads it. Passing it by `ref` is a call-site mismatch, and C# will not accept `ref` where the parameter is declared `out`. So the fix is to pass the same local with `out` at every call site. The method pointers, the virtual lookups, the argument arrays and the exception check all stay as they are.

The code offers two other options, and I am rejecting both. I could change the binding back to `ref`, but that misdescribes the native contract and breaks any caller that has already moved to `out`. I could add a `ref` overload as a shim, but that keeps two spellings of one call and hides the mismatch instead of fixing it. Changing the call sites is mechanical and keeps the generated code matching the signature it targets.

One edge case: the locals keep their `IntPtr.Zero` or `default` initialisers. With `out` these become redundant, because the callee must assign the slot before returning. They do no harm, though, and leaving them avoids extra churn across many generated files. The order also has to stay the same. `RaiseExceptionIfNecessary` must still run before anything touches the result. On failure the returned pointer is not a valid boxed value, so unboxing it for `enabled` or `playerId`, or wrapping it for `buttons` or `axes`, would read garbage. The constructor comment notes that a null definition reaches the native side as a zero pointer, and that path is unaffected.

This is not limited to PlayerController. The same call appears in Localizable, ButtonAxisBinding's constructor and its virtual method, and JoystickPlatformInputManager's `deviceCount` and `primaryInputManager`. It also appears in both `exists` getters in ControllerTemplate and the Player getters. Some of those files name the local `exc` and some `intPtr`, but the fix is the same everywhere. I also need to search the rest of the generated code for any remaining `ref` at this call, so that nothing is left inconsistent.

A test should pin down three things. First, the project builds against the binding with no `ref` use of `il2cpp_runtime_invoke` left. Second, when a wrapped getter throws natively, the caller still gets a managed exception, and a successful call leaves the slot at zero so nothing is raised. Third, the returned values are unchanged: `playerId` still yields the native int, `enabled` the bool, and the object-returning getters still come back as wrapped objects.